On mission 1, collecting 10 coins in a ride currently ticks the second task, and passing 30 vehicles ticks the third, so the end-of-ride screen credits the wrong task. Also, resuming after a pause-based prompt can leave the game frozen. Both should be fixed.

In the mission-1 case, the coin check (RideTotleCoin >= 10) sets "MissionTask2", and the vehicle-pass check (VehicalPassCount >= 30) sets "MissionTask3". The test expects the reverse: after a ride with 10 coins, Task2State stays MissionUnComplete and Task3State shows MissionComplete. So the two keys are swapped, and I only need to exchange them. The print messages are stale copy-paste, but they do not affect behaviour, so I leave them alone.

The second fix is in the wait() coroutine that runs on resurrection/resume. It calls ResurrectCondition and then yields WaitForSeconds(1). If Time.timeScale is still 0 from a pause or prompt, that wait never finishes. Setting timeScale to 1 at the top, before the yield, guarantees the coroutine continues. The progress test should check that Time.timeScale equals 1 once the game has restarted. Restoring input after the out-of-coins prompt is handled in that prompt's own manager.